The robot and obstacle lanes in the session status text can come out as "-0" instead of "0" when a position is slightly left of centre, depending on how the runtime formats a rounded negative zero. This makes the description inconsistent, and obstacles in the same middle lane may be listed as two separate "lane 0" and "lane -0" groups. Lanes should always read as plain whole numbers.

Both the robot line and the "ahead" summary divide an x position by Assets.LaneWidth and pass the result of Math.Round straight into string.Format. That result is a floating-point value, not an integer. When the position is a little negative, for example -0.3 lanes, rounding can give negative zero, and some runtimes format that as "-0". In the ahead list the formatted string is also the GroupBy key. Two objects in the centre lane, one just left and one just right of centre, would then get different keys and be split into separate entries.

I'll cast the rounded value to int in both places. An integer has no negative zero, so the text reads "0", and the group key depends only on the lane. A custom format string would cover only the display, while the cast fixes the value itself. Lane positions are small, so the cast cannot overflow. A test should place the robot and two obstacles at small negative and positive x offsets around the centre, then check that the output reads "lane 0" and that both obstacles share one group.